When the waste service is unreachable, the waste warehouse view crashes as it loads. Its Load reads the warehouse list without checking it, and that list comes back null, so an ArgumentNullException is thrown. The view should instead open with an empty list of warehouses. The test that opens every window should then no longer need to excuse this failure.

At present DostawcaDanych.PobierzStatus returns the Data of the reply to Wyslij for both of its paths. When the service at xKonfiguracja.OdpadyIS_PolaczenieURL cannot be reached, that Data is null. The test's allowance points to the consumer, WidokMagazynu_Okno_Load, which reads the warehouse list unchecked and ends in an ArgumentNullException. I could guard that Load instead. But the provider's own comment already defines what failure looks like, so making "magazyny/pokaz" return an empty List<Magazyn_ViewModel> through a null-coalesce covers any caller of that path, not just this one window. I leave "wagi/pobierz" and the default branch returning null. The change is scoped to the warehouse list, and I am not assuming the rates' callers cope with an empty list. The summary and class comments should now say plainly that rates come back null while warehouses come back empty.

On the test side, the window-opening test should drop the exception it allows for ArgumentNullException in WidokMagazynu_Okno_Load, along with its comment. It should keep the UnableToOpenDatabaseException case and the dsHTMLEdit.set_TrescHTML NullReferenceException case. That pins the new behaviour down: the warehouse view should load without any error once the test no longer excuses it.